In the multiplayer tests, the four taps that host a game appear twice word for word: main menu multiplayer, a challenge button, Play in the first environment, then Host Game. One copy is in the hosting-error test and the other is in HostWithRival. If any step in that flow changes, both copies have to be edited. I want this one flow written in a single place so it is read and maintained once.

The test that checks "Error Hosting the game. Please try again." taps MainMenuController.MultiPlayerButtonSelected, MultiPlayerModeSelectionController.TimeTrialChallengeButtonSelected, EnvironmentSelectionController.PlayButtonSelected and HostGameController.HostGameButtonSelected directly. HostWithRival makes the same four taps, with the challenge name built into the button name by concatenation, and then joins a RelayPeer. The error test cannot call HostWithRival. A rival that joins and expects a ReadyToInitiateMessage makes no sense when hosting fails, so the test copies the taps by hand.

I'll pull the four taps out into a private static Host(game, challenge) helper in the Steps region, with a short comment naming the path. HostWithRival will call it and keep its rival handshake as it is. The error test will call Host(game, "TimeTrial"). "TimeTrial" concatenates to exactly the TimeTrialChallengeButtonSelected name it taps today, so it follows the same path. The helper can be static because it uses nothing from the instance. I'm not adding an optional flag to HostWithRival to skip the rival, because that would tie the failure case to peer setup it never uses. Nothing should change in behaviour. The error test should still find the error label and see WaitScreenGameObject inactive, and the HostWithRival-based tests should still pass unchanged. Other tests that tap the same sequence inline should probably be checked too.